The connections list in the NetStat window can be sorted by clicking a column header, with a second click on the same column reversing the order. Nothing tests this behaviour. The handler behind it is also harder to read than it should be: a field has the same name as its type, and the list is sorted twice on every click. The behaviour should stay the same, be easy to follow, and be checked by a test.

Today listConnections_ColumnClick keeps the state in two fields, sortColumn and sortOrder. VB is case-insensitive, so the field sortOrder has the same name as the type SortOrder. Every SortOrder.Ascending or SortOrder.Descending in the class probably binds through the field and only resolves to the enum by the rule for a member named after its type. That reads ambiguously and probably draws compiler warnings. I'll rename the fields to sortedColumn and columnSortOrder so each name means one thing. The toggle logic stays as it is: the order goes to Descending only when the same column is clicked while it is Ascending, and otherwise goes to Ascending. The handler then assigns a new ListViewComparer and calls listConnections.Sort(). Assigning ListViewItemSorter already sorts the list, so the explicit Sort() is redundant. I'll drop it and leave a comment explaining why there is no call.

The test should open the window and raise a column click on Local Port (index 2). Since OnColumnClick is protected, it needs reflection. Parse that column as integers, because string order would be wrong, and assert the list is ascending. A second click on the same column should give descending order. That pins down both the sorting and the reversal.